The Vector2D helpers for subtract, multiply, add, normalize and mix now take their inputs as read-only and return results through out parameters. The particle emitter and physics code still passes ref for both inputs and outputs, so these call sites no longer match the new signatures. Update the emitter initialisation, direction normalisation and physics-parameter transform so they build against the new API. Behaviour must stay exactly the same: identical emit positions, directions, gravity and wind.

In this emitter, the emit position is computed as Position + (PrevPosition - Position) * delta through three Vector2D calls, all passing ref. The emit direction is normalised in place only when it is non-zero. TransformPhysicsParameters scales Gravity and Wind into the context with Vector2D.Multiply. All of these use ref for their vector inputs and outputs. TransformPhysicsParameters already receives environment and scale as in parameters, and a readonly reference can't be passed by ref. That mismatch is one reason to have inputs taken as in. Outputs being out make it clear the callee fully writes them.

So every vector input argument becomes in and every destination becomes out. Aliasing needs care. Multiply(in vector, delta, out vector) and Normalize(in vector2D, out vector2D) read and write the same variable. That stays correct only if the helpers read their inputs before they write the output. I still need to check that in the Vector2D implementations. Outputs into pointer fields such as particle->EmitPosition and context->Gravity work with out because they are addressable locations. The sibling emitter classes need the same edit, and any other caller of these helpers probably does too. Tests should pin down the interpolated emit position at delta 0 and 1, a normalised direction with unit length, and scaled gravity and wind. They should match the values the ref-based code produced.